In MainViewModel, the loop that copies entry point map positions back to the floor plan uses a throwaway local called `temp`. That name says nothing about what it holds, so the code is harder to read and review. Rename it to describe what it is, with behaviour unchanged.

For each EntryPointMapPositionItem in entryPointMapPositionDDPList, the loop looks up the matching entry in FloorPlanViewModel.EntryPointMapPositions by EntryPointId. If it finds one, it copies X and Y onto it. The lookup result is stored in `temp`, which hides that it is the floor plan's own position object being changed. I'm renaming it to `entryPointMapPosition` so the two assignments read as updating the stored position from the dragged item. The same cleanup is going on elsewhere: `tempId` becomes `parentId` in the hierarchy level walk, and a needless cast to EntityBase is dropped.

This is purely a rename. The FirstOrDefault predicate, the null check, and the X/Y copy stay exactly the same. I'm not rewriting the loop as a join or dictionary lookup, because that would mix a behaviour risk into a readability change. No new test is needed. Existing coverage of the position update path, if there is any, should pass without changes.